Merging duplicate lines on a document (FENVOTRO_JoinEvrSatir) loses size (beden) quantities. If the duplicate line has a size the surviving line lacks, that size disappears. A size the duplicate lacks can turn the survivor's quantity into NULL. After a merge, the surviving line should hold every size with the summed quantities and match the line total.

The procedure pairs each line of the document with a later matching line (same stock, price type, currency price, VAT, status 'A', higher SthIdent) through a correlated subquery. It then walks them with a cursor. For each pair it adds the duplicate's BedenHareket quantity onto the survivor's rows for the same BdnDik/BdnYat and then deletes all of the duplicate's size rows. This has two defects. The subquery returns NULL when the duplicate has no row for that size, and `+=` NULL wipes the survivor's quantity. Sizes that exist only on the duplicate are never carried over, so the delete just throws them away. Also, the subquery that picks RptSthIdent has no ordering, so which later line gets chosen is arbitrary. I want it ordered by x.SthIdent.

The fix is to wrap the add in isnull(...,0). Before the delete, I re-point the duplicate's active rows to @SthIdent wherever the survivor has no row for that Dik/Yat. That reuses the rows and avoids a separate insert. The test should add a third matching line with M and XXL. It should assert that line 6001 ends up with summed M and a new XXL, that the other sizes are intact, that SthMiktar is 10, and that 6003 is gone.